The FrmPln03 form (the "FrmMapa" screen) does none of its startup work when it opens. The setup in its load routine, such as the initial scroll position, never runs. Its background worker is also not cleaned up when the window closes. The form should initialise on open and release its worker on close, like the other planning and engineering forms.

FrmPln03 has FrmMapa_Load and FrmPln03_HandleDestroyed with the right EventHandler signatures. Neither has a Handles clause, so nothing calls them unless something attaches them with AddHandler. That probably does not happen anywhere, which would explain the form. The result is that scroll1 = 219 and the rest of the load setup never happen. It also means BackgroundWorker1 is never disposed when the handle goes away. The same gap exists across FrmPln01, FrmPln02, FRMPLN04, FrmIng09, FrmIng13, FrmIng22 and others, so I'm fixing them all the same way.

I'll add Handles MyBase.Load and Handles MyBase.HandleDestroyed to the two methods rather than wiring them with AddHandler in the designer or the constructor. The WithEvents-style declaration fits the rest of the class and keeps the binding next to the handler. I still need to check that nothing already attaches these methods with AddHandler, or they would run twice. A test should open the form, check that the load-time state is set, then close it and confirm the worker and the form are disposed.